The workshop test (Job 17) does not open the workshop the way a player does. It sets up the collection directly, builds the workshop object by hand and calls its open method, so it never checks that the hub's workshop button works once the boss tutorial is over. It also never checks what other players see of a boss that has been saved but not activated. The test should reach the workshop through the hub, after a real tutorial path. It should also confirm that an opponent fetching this player gets no boss data while the boss is not activated.

Today the test seeds a player named "Builder" on the fake server with a boss definition and a few collected cards. It then calls `Collection().Initialise` on the raw collection data, waits for `ShopInfo` to be ready, gets a `BossWorkShopRoot` from a local `Workshop()` helper and calls `OnOpenWorkshop` itself before running two engine frames. Everything after that, such as the price label, the part prefabs, storing the owned cannon and leaving the unowned decoration out, is checked against an object the player never opened. A broken hub button, or a broken hand-off from hub to workshop, would still pass this test.

I want the workshop to open the way a player opens it. That player has to be past the boss tutorial, or the hub keeps the workshop button locked. The player is already being seeded inside `server.Player`, so I bring it past the tutorial there, using the same calls the game makes: `Online.Update` with `tutorial_step` 50, clearing `ToolTipsId`, `NetworkWrapper.Instance.BossVictory(null)`, and `BossTutoStep` set to 5. Writing those fields straight into server state would be shorter, but going through the game's calls means the test follows the path real saves take.

The hub needs the translations the Splash scene normally leaves behind, so I call `SplashTests.Localisation()` in place of the manual collection setup. I then reuse the hub helpers: `HubJobTests.Hub(HubJobTests.BossWorkshop())` to build the hub and `BossTutoButtons` to get the tutorial buttons. I run until the hub's animation has ended and the `BossWorkshopButton` lock is no longer active, capped at 30. Pressing the button before that point would do nothing. After the press, the workshop loads as a prefab, so I wait on the server until `BossWorkshop(Clone)` exists and read the `BossWorkShopRoot` from it.

Opening this way goes through loading and animation, not one direct call. Two frames are probably too few for that, so I wait two seconds of engine time before the first assertion on `ActivatePriceLabel`.

The second gap is about who can see the boss. After the save, the test already checks what is stored for the player's own boss. I add a check from the other side: `NetworkWrapper.Instance.GetPlayer("Builder", ...)` builds a `NetworkPlayer` from the returned node, the way an attack would get it, and I assert that its `SaveBossData` is null. The player only saves the boss and never activates it, so an opponent must get nothing. That keeps an unfinished boss from being fought. The call is asynchronous, so I run the server until the callback has set the opponent.

Nothing else changes. The test fight at the end still uses the same `workshop` reference and now works on the instance the hub created. The `Workshop()` helper may have no callers left and needs a look. The doc comment should now say that the workshop is opened from the hub's button and that other players get no boss while it is not activated.